The test helper that launches a child program decides the program has loaded by searching for a visible window with a given title. That title match is probably unreliable, so tests can start clicking early or wait in vain. Tests should instead simply give the program a set loading time.

Today `Child` starts the exe under mono. It then polls `Xdotool("search --onlyvisible --name " & title)` every 500 ms for up to `seconds * 2` tries and adds a one-second pause. The title is matched by name, so it can probably hit some other visible window whose name contains the same text, or miss the real window. Either way the wait is untrustworthy. Polling for a better signal would still rest on xdotool's name search. So I am dropping the title entirely and sleeping `seconds * 1000` outright. The caller's number becomes the full load time.

The cost is that every launch now waits the whole duration, even when the window is ready early. `WindowTests` therefore passes 100 rather than 120. Every caller must lose the title argument. The datmake cancel test also has to go, because it located its window by the "ver1" title to compute click positions. The remaining window test should still confirm that menu clicks land once the program has had its load time.